Saving a new category fails when its code belongs to a category that was previously soft-deleted. The deleted row still occupies that key, so the insert collides with it. Re-creating a category with a previously used code should bring that row back with the new name.

In the write-back path, when no current row is found for the payload, the service always issues an INSERT of the key and description into mapping.SourceTable. The lookup that produces `current` probably ignores rows flagged DELETED, so a soft-deleted category looks absent even though its key column still holds the code. The insert then hits the key, and the user cannot reuse a code they deleted earlier. I'll check with FirebirdSoftDelete.IsDeletedAsync for "CATEGORY" and payload.Code inside the same transaction. If it returns true, I run an UPDATE that sets the description and DELETED=0 for that key. Otherwise I keep the plain INSERT.

I'd rather restore the row than hard-delete it and re-insert, because other rows may still reference it. The UPDATE reuses the @id and @name parameters, so the parameter list doesn't change. EnsureUniqueAsync still runs first. Whether it counts deleted rows when it checks names needs a look. A test should soft-delete a category, save a new one with the same code, and confirm there is exactly one row, with DELETED=0 and the new name.